The shared editor-data base class only works around broken given commands for the group level. That happens when the level is 1. Other kinds have the same trouble. For BSeniorAndroidMulti the replace command writes another schema's columns or binds positional "?" placeholders, so edits and pastes fail. For BSeniorCss and BSeniorImgLink, SQLite refuses the restore SQL. These kinds need to be added, edited, deleted, restored and pasted as reliably as groups are. A test should cover each such kind through the whole cycle, so that a kind's broken command cannot quietly break that cycle again.

Today the base class picks a fallback only by level. RowCommand uses the table's replace command unless K.Level is 1. At level 1 it deletes the old row and uses the insert command. CopyRow reads the row and adds it anew only when the level is 1 and the call is not a re-add. Restore, at level 1, brings deleted rows back through EditRows with status Modified, instead of running the given restore command. Every other kind gets the given commands whether or not they run. So a kind like BSeniorAndroidMulti, whose replace command is broken, fails on edit and paste. BSeniorCss and BSeniorImgLink fail on restore.

The cause is that the level is the wrong key. The failures belong to particular kinds, not to a level, and each kind fails in its own way. Widening the level check would send working kinds down the slow paths. Instead I want a per-kind table, keyed by typeof(TKind).Name, holding flags for three ways. Insert means delete then insert in place of replace. ReadAdd means read and add in place of copy. Update means restore through the update command. BGroup gets all three, which keeps today's behaviour for groups. BSeniorAndroidMulti gets Insert, and BSeniorCss and BSeniorImgLink get Update. A small By helper checks the flag, and RowCommand, CopyRow and Restore ask it instead of K.Level.

There is one edge in CopyRow. The read-and-add path passes aIds[0] as the parent, which is correct for a group. Once ReadAdd can apply to a deeper kind, the parent id sits elsewhere in aIds. So I keep aIds[0] when K.Level is 1 and otherwise use aIds[2]. That index is an inference about how aIds is laid out for non-group kinds, and it needs a check against the callers before a deeper kind is ever given ReadAdd. In this first table only BGroup has that flag.

The test should be a theory over the kinds, starting with BSeniorAndroidMulti and its Pic1Img column. The kinds share no interface, so it calls the static members by reflection with FlattenHierarchy. It matches on name, parameter count and first parameter type. It builds the model type from the base class's generic argument. The test adds a row with the column set to "v" under one group, then checks the value, the GroupUUID and the Added status. Then it runs EditDefault to "w" and Delete, checking the Deleted status. Then Restore, checking the row is no longer Deleted. Finally it does a copy Paste into a second plan's group and checks the copy there carries "w".

That checks the delete-and-insert path through the edit, and checks that the paste copies the edited value into the other group. More kinds, such as the CSS and image-link ones, can go into the data with their own column names later.